The log history panel controllers contain redundant casts. These are a cast of `anchoredPosition` to `Vector2`, and `as GameObject` after `Instantiate` on prefabs that are probably already typed as `GameObject`. They add noise and trigger IDE warnings. The code should read cleanly with the behavior unchanged.

In this steps panel controller, the slide-in setup and the start-position code read `GetComponent<RectTransform>().anchoredPosition` through an explicit `(Vector2)` cast. The property already returns a `Vector2`, so the cast does nothing. When building group rows, the code calls `Instantiate(groupBodyPrefab)` and follows it with `as GameObject`. If the prefab field is declared as `GameObject`, which I expect but should confirm, the generic overload already returns `GameObject`, and the `as` is dead weight. Dropping both leaves the same types and the same runtime behavior.

I am keeping the cleanup purely syntactic rather than also caching the repeated `GetComponent<RectTransform>()` calls. That would be a separate refactor. The sibling weight and food panels, the comment controller and the food log manager get the same redundant-cast treatment, so the style stays consistent. No new test is needed. Compiling without errors and checking that the panels still position and populate the same way is enough.